The placement math in the decor object code, and in a few related spots, is hard to read because it is full of explicit casts that add nothing, such as float casts on values that are already float or already promoted. I want these expressions made plain and readable, with placement and camera results left exactly as they are today.

GetPositionOffset shifts a multi-tile decoration by half a tile per extra tile along X and Y. GetOffsettedWorldPlacement does the same around the world position that CellToWorldPos returns. Both wrap almost every operand in a float cast. In GetPositionOffset, the term GridController.m_TileSize / 2f is already float because of the 2f literal, and the integer (m_TileSizeX - 1) promotes on its own when it multiplies a Vector3 expression, so those casts can go. In GetOffsettedWorldPlacement the product ends in / 2f. If m_TileSize is float, nothing changes. If it is an int, the multiply happens in integer arithmetic first, and that only differs for sizes large enough to overflow, which grid tile counts probably never reach. I still need to check the declared type of m_TileSize to be sure.

The same tidy-up applies to LandscapingCamera.Start, where the grid extents are built from m_TileSize times the grid width and height, with the same type check. In PaulaSpawner, the generic Instantiate already returns the prefab's type, so the GameObject cast is redundant. A quick check that decor still snaps to the same positions and the camera bounds don't move is the right test.